After a successful login, the app should keep the platform token and the patient's fiscal code so later calls can use them. Today the login service does not build at that point, so neither value is saved after a "200" answer.

When the response's stato equals "200", the login service assigns BaseViewModel.TokenConnessione and BaseViewModel.CodFiscaleUtente from response.valore. That cannot work for four reasons. The file has no using for AlleLin.ViewModels, BaseViewModel does not declare those two static properties, and the payload probably sits in the response wrapper's data member, not valore. ResponseLogin also has no piattaforma or CF_Paziente fields to read. So I import the view-model namespace, add the two static strings to BaseViewModel, add piattaforma and CF_Paziente to ResponseLogin, and read both values from response.data.

I could store the values in a separate static holder, but every view model derives from BaseViewModel, so keeping them there puts them within reach without another dependency. Any status other than "200" leaves both values as they were. Because they are statics, a value from an earlier session can still be present. A test should check that a "200" answer sets both values from data and that any other status leaves them untouched.